Changing the shopper's currency in the test harness leaves the basket priced in the old currency. The user context manager is wired with a basket manager that is always null, so it has no basket to reprice. Each shopper also gets a private catalog manager, separate from the store's. We need a test proving that once a product is in the basket and the currency is switched, line prices follow the new currency. Until then, any currency-reprice regression goes unnoticed.

Today the test store builds the UserContextManager with a Lazy<IBasketManager> that always yields null. The shopper factory then builds its own BasketManager, and it hands that basket manager a fresh CatalogManager. That CatalogManager has its own EnhancedCatalogServiceClient and its own TraceLogger. So when the user context changes currency, it has nothing to reprice. The basket also looks up prices through a different catalog manager than the one the store exposes. That is probably why a currency-change scenario cannot be exercised at all.

I'll give the test store a settable BasketManager property. Its lazy basket manager will resolve that property instead of null. The shopper factory will then create the BasketManager once, passing it store.CatalogManager rather than a private catalog manager, and assign it to store.BasketManager. The shopper's Basket will be that same instance, cast back to BasketManager. The Lazy makes the late assignment work: the user context manager is built before the basket exists, but it only reads the value when it needs it. Keeping a separate catalog manager for the basket would leave two catalog managers able to disagree about prices after a currency switch, so sharing one is simpler. With that wiring gone, the Logger using and the local catalog client are no longer needed in this file.

One thing to watch is that the store is shared per shopper. Each call to the factory overwrites store.BasketManager, but the Lazy keeps whatever value it first read, so the user context reprices the basket that was assigned when it first read the lazy value. That is fine while each test uses one shopper per store, but it still needs a look for tests that create several shoppers. The new test should add the tent, switch to currency 2, and pin the tent line's UnitPriceIncludingUnitDiscount at 189.00. That proves the switch actually reached the basket.